The Lua binding wrapper for PetPiecesManager is cluttered with casts that do nothing. Counts and ids are cast to int, lookups to the type they already return, flag checks to bool, and the filter predicate to a delegate type. The same noise runs through the other binding and client files and hides the few conversions that actually matter. Please remove these redundant casts so the wrappers read cleanly. Nothing a script sees may change: the same numbers, booleans and objects, null still reaching Lua as nil, and the store-pieces filter behaving as it does now.

Every method wrapper here follows the same pattern. It fetches the PetPiecesManager from slot 1, reads an int argument from slot 2 where one is needed, calls the manager, stores the result in a local, and pushes it. Most of those locals are assigned through a cast to the local's own type: (int) on GetBagGeneralPiecesNum, GetPetCardItemId, GetPetIdFromPetCard, GetPetIdFromPetPiece, GetPetPieceItemId and GetStorePiecesNum; (Client.PetPieces) on GetPetCardItem and GetPetPieceItem; (Client.StorePiecesItem) on GetStorePiecesItem; and (bool) on the three Is… checks. The list overload of GetStorePiecesItem also wraps its anonymous delegate in an explicit System.Predicate<Client.StorePiecesItem> cast inside a conditional with null.

These casts are only safe to drop if the manager's return types already match the locals. Before touching anything I'll check each signature on PetPiecesManager. If one of the id or count methods returns a wider type, such as long, removing the cast won't compile, so the compiler flags it rather than letting it slip. A narrower numeric type would widen implicitly, which is harmless. The reference-type casts matter more. If a getter returned a base type, the cast would be a real downcast that can throw, and dropping it would also fail to compile. So a clean build confirms that none of the casts was a narrowing conversion or a downcast.

I'll leave the argument reads alone. GetNumber hands back a Lua number and its (int) truncation is a real conversion, so it stays. The same goes for the (Client.PetPiecesManager) cast on GetNetObject, since that returns a general object. The pushes stay as they are: lua_pushnumber still receives an int that converts implicitly, lua_pushboolean still gets a bool, and the Push calls still get the same reference, so null still arrives in Lua as nil.

The predicate cast is the only one that leans on the language version. Without it, the conditional arg1 == null ? null : delegate(...) has no natural type and only works as a target-typed conditional, with the type taken from the second parameter of the ref overload. That needs C# 9 or later in this project, which I'll confirm. I also need to confirm overload resolution still lands on the ref-list overload. That should hold, since the single-int overload takes one argument and the call passes two. The delegate body doesn't change: the Lua function is called per element, and GetBoolean(false) makes a non-boolean result count as false. A nil Lua function still gives a null predicate.

Other wrappers and client classes carry the same kind of cast. There are null-branch delegate casts in DestroyPlayer, DestroyPet, IteratePickedItems, LoadUI and the status-effect events, (object) casts around typeof in GetClassType, IDisposable casts before DisposeEx, and Octets and OctetsStream casts. Those get the same treatment. Where a comment explains a cast, such as the one claiming a cast selects a particular Push overload, I need to check overload resolution rather than assume, because there the cast may have been doing real work.

For tests, I want to pin down what Lua observes. The counts and ids should come back as the same numbers, and the Is… methods as booleans, not numbers. Lookups that miss should still return nil. The filter form of GetStorePiecesItem should behave the same with a real function, with a function that returns a non-boolean (those elements get dropped), and with nil as the third argument. Beyond that, a full compile of the binding assembly is the main check that each removed cast was a no-op.